Replaying the prologue from the record screen is broken. After the first playthrough, opening the prologue again should start from its first page ("The first day at a new school."), and finishing it should return to the record scene. Players should be able to rewatch it cleanly.

In StoryPrologueEndObj, both paths that end the prologue mark storyData.isCompletePrologue and then re-enable the next-page collider through SetNextPageColliderEnable(true). Neither path resets the StorySceneManager's per-story state. That state probably includes the current page or episode position. When the record scene starts the prologue again, it likely carries the old state, so the replay opens mid-story or ends in the wrong place. I plan to call StorySceneManager.Instance.InitForNexStory() in both branches, right before the collider is re-enabled. Both branches need it, because either one can end the story. I put the reset at the story's end rather than in the record scene's launch code because then every entry point gets a fresh manager. I still need to check that InitForNexStory clears only story progress and does not touch persisted data.

The existing prologue test already finishes in Scene_WaitRoom with isCompletePrologue set. I will extend it to switch to Scene_Record and wait 90 frames. It then taps ShowPrologue and asserts that the first line is "The first day at a new school." After two next-page taps and OnEndObject, it asserts the active scene is Scene_Record.